The report settings form's "manage directory" button, which opens the default report folder, has no test coverage. I want a test confirming that clicking it hands the folder path typed in the settings to the shell, so that a regression in opening the folder is caught.

The integration tests run form scenarios in a child process. They point behaviour at stubs through environment variables and read what the stubs record in the file named by STUB_LOG. The test file already covers things like template import, but nothing exercises btnManageDir on FormCertifiicate. To cover it, I set INTEG_FOLDER to a reports path under the test directory. The scenario then shows the form, writes that path into txtDefaultDir and clicks the button. The assertion is that the stub log holds exactly "ShellExecute" followed by the path. That pins both the call and the argument.

One edge case is failure. If the open fails, the program probably pops its "directory invalid" message box, titled "Message info". A modal left open would hang the run, so I register OnForm to close it before clicking. The run then finishes, and the log comparison reports the failure. Only this test file needs to change.